No test checks what an auto-populated purchase order orders for a product whose target stock is not a whole multiple of its supplier's batch size. The order should buy whole batches, rounding up until the target is reached, so this behaviour needs a test that guards it.

The test class already builds its data through the Silos APIs, using helpers like NewSupplier, NewPrice and Saved. Existing tests cover things like the current supplier giving the product its code. None covers the quantities on an order saved with auto-population on. I want a test that saves a product through Silos.Product.API with what is probably a target stock of 25 and nothing on hand. It then gives the product a current price from a new supplier and saves a purchase order for that supplier with the auto-populate flag set. Finally it reads the lines back through PurchaseOrderLine_GridList.

The batch size set by NewPrice is probably 10, so 25 is not a whole number of batches. The test should pin three things. There is exactly one line, found with Single. BATCHQTY is 3, meaning it rounds up, not down to 2, which would leave stock short of the target. ITEMQTY is 30, the batch count times the batch size. A database test through the real APIs fits the rest of this class better than isolating the calculation in a unit test. It also checks the stored line rather than an intermediate value.